Listing closing reasons with a type (for example "PERDIDA") does not filter by that type today. The call returns every reason, either active ones or all of them. Callers asking for one type's reasons should get only that type, both with and without the active-only filter.

ListarMotivosAsync builds its SQL by appending " WHERE Activo = 1" when soloActivos is true, then appends condicionTipo when tipo is non-empty. condicionTipo is currently an empty string, so the type never reaches the query, even though @tipo is always passed as a parameter. Setting condicionTipo to "Tipo = @tipo" alone would not be enough. Appended bare, it would produce "Activo = 1Tipo = @tipo" or a condition with no WHERE at all. The join has to depend on soloActivos: " AND " when the active filter already opened the WHERE, " WHERE " when it did not. I keep the inline ternary structure rather than building a list of conditions, because there are only two filters.

The test should pin down the exact tail of the command text in both cases: " WHERE Activo = 1 AND Tipo = @tipo;" and " WHERE Tipo = @tipo;". The recorded connection and command can't actually run the query, so the call will throw. The test only needs to capture the CommandText that was set on the IDbCommand before the failure.